The small test that launches the SWF player through its Main entry and reads the opened file name fails when it runs after another test that has already run and ended a message loop. Each run should get its own message loop and report the file path regardless of test order.

The helper hooks Application.Idle, then invokes DorlaTo.Swf.Program.Main by reflection on the calling thread. The idle handler finds the open FrmFlashPlayerEx, records its FileName and closes it, which lets Main return. The trouble is that WinForms keeps message-loop state per thread. When an earlier test on the same thread has run and ended a loop, this Main's loop can stop early, and then the path never gets recorded.

The fix is to run the whole Idle subscription and Main call on a fresh thread. The thread has to be STA, because WinForms needs that. The caller waits on it with Join(30000), so a form that never closes cannot hang the run. The path is still captured by the closure and returned after the join. On timeout it may simply be null. A test should call the helper twice in a row and expect the right path both times.